The model classes in Evlevel.Core spell out the full namespace on every serialization attribute, such as System.Text.Json.Serialization.JsonPropertyName and System.Text.Json.Serialization.JsonIgnore, on the card summary, card detail and my-work card types. Related code has the same habit with regex, collection and JSON helper names. This clutters short property declarations and makes the priority and type mappings harder to scan. Tidy this file so the attributes read with their short names. Serialized names, ignored members and round-trip behaviour of the priority string must stay exactly as they are.

Right now each annotated member in CardSummary, CardDetail and MyWorkCard carries a fully qualified attribute. PriorityName is mapped to "priority", Count is mapped to "_count", and the computed members are marked JsonIgnore so they never reach the wire. Those are Priority, Kind and BoardKey, plus MyWorkCard's read-only Priority. Nothing is broken. The file simply never imports System.Text.Json.Serialization, so every use repeats the whole namespace, and a long prefix ends up sitting on one-line properties.

The fix I want is one using directive at the top of the file, with the attributes shortened to JsonPropertyName and JsonIgnore. I could instead add a global using somewhere in the project. That would also reach other files, though, and this cleanup is about this file's readability. A local using keeps the dependency visible where it's needed and doesn't change what other files can see. An alias would be pointless here, since the attribute names are already distinctive.

The main risk is name resolution. Once the namespace is imported, a short name could bind to a different type if Evlevel.Core has its own JsonIgnore or JsonPropertyName. Then it would either fail to compile or, worse, quietly pick up the wrong attribute. I should check that no such type exists in the project. The same applies to Priority and CardType; Priority is used as both a property name and a type name. Those resolve the way they did before, because the import adds no types with those names as far as I know, but it's worth a quick search. The attribute arguments "priority" and "_count" must keep their exact spelling, because the API contract depends on them. The doc comment on CardSummary.PriorityName also relies on the raw string being what gets serialized.

Elsewhere, the same cleanup is worth doing so the codebase reads consistently. The Markdown helper's GeneratedRegex declarations can drop the System.Text.RegularExpressions prefix, and Mention.Matches can use plain List, IEnumerable, Func and StringSplitOptions. The ApiClient can refer to Json.Options and Json.Write without the Core qualifier. Each of those files needs the matching imports to be in place, and the ApiClient change needs a check that "Json" resolves to the Core helper and not to something in System.Text.Json.

Behaviour should be identical, so tests should pin serialization output. A CardSummary with PriorityName "HIGH" and a Count should serialize to the keys "priority" and "_count". It should not emit "Priority", "Kind" or "BoardKey". An unknown priority string should survive a deserialize-then-serialize round trip unchanged while Priority reads null. MyWorkCard should behave the same way for its priority field. If these tests already exist, they should pass untouched.